Pressing Back on the account screen saves the settings with skipLoginIfVerified set to true, yet an account that is already verified signs in to the server again every time. The flag does the opposite of what its name says. A verified account should be saved on Back without another sign-in. An explicit sign-in should always log in, whether or not the account is verified. This matters because every Back press now causes needless server traffic, and a sign-in failure can block a plain save.

In the account manager, store logs in when the settings can log in and either are not yet verified or skipLoginIfVerified is true. The comment and summary there describe exactly this inverted behaviour. The account screen's commandAction saves on every command, Back included, through verifyLoginDataAndSave with skipLoginIfVerified true, so a verified account logs in again each time. The sign-in path passes false, so today it logs in only for unverified settings. That is also backwards: a fresh sign-in is supposed to contact the server.

I could swap the true/false arguments at the call sites instead. But then the parameter name would keep lying, and any other caller that reads it literally would stay wrong. So I am fixing the meaning inside store: log in when the settings are not verified or when skipLoginIfVerified is false. The summary and inline comment in store need rewording to match. So do the account screen's comments on commandAction (a verified account does not log in again) and on signIn (a fresh sign-in always logs in, verified or not). The rule that a throwing login leaves verified unchanged and skips the store is untouched. Other callers of store probably deserve a look to confirm which flag value they actually want.

The test should pin down the Back scenario in memory. It uses a subclass of AccountManagerImpl that keeps the state string itself and returns a server that only counts login calls. The test stores once with false, as a sign-in does, and again with true, as Back does. It then asserts exactly one login and that the loaded settings are verified.